The chart-colouring loop in CreateChart() is hard to read because its local names say the wrong thing. The variable holding each data point is called activeConfiguration, even though it also holds "Protected" points and the red points used for scan, remediation and similar charts. The boolean that decides green versus red is named greenChart, but it describes a single point, not the whole chart. The exception in the catch block is called fin. Rename these so each name says what it holds, without changing any behaviour, the colours chosen, the agent statistics computed, or the COM cleanup.

Inside the chart-creation method there is a loop over the data labels of the first series. For each index it works out a boolean that is true when the label starts with "Protected", starts with Globals.ConfigActiveText, starts with "True" on an "Online" chart, or starts with "False" on a Scan, Remediation, Reboot, Isolated or Suspicious chart. That boolean picks green or red. In the green branch, and in the red branch, the code fetches the Excel.Point for that index and takes the text after the newline in its data label. It trims the '%' and rounds the value into a Globals counter such as ActiveAgents or ProtectedAgents.

The problem is only with names. The variable that gets the Excel.Point is called activeConfiguration, but it is reassigned for "Protected" labels and in the red branch as well, so the name fits just one of its three uses. Anyone reading the red branch would think it deals with an active configuration when it is just the current point. The boolean greenChart is worked out once per point inside the loop, so it is about a point, not a chart. The catch variable fin is unclear and reads like "finally", which sits right below it and makes the flow harder to follow.

I'll rename activeConfiguration to point, greenChart to greenPoint, and fin to ex. I thought about moving the fetch-and-parse step, which is the same in all three branches, into a helper. The repetition suggests it. But that would change structure while the real need is readable names, and it would make review harder. I'm keeping this a pure rename so it's plain that nothing behaves differently. A helper can come later as a separate step.

For correctness, every use of the old names has to move in the same edit: the declaration before the loop, the three assignments, the data-label Substring calls, and the cleanup after the loop that checks for null and calls Marshal.ReleaseComObject when Marshal.IsComObject is true. That cleanup still releases only the last point assigned. Earlier points fetched on previous passes are not released there, and the rename changes nothing about that. In the catch block the Data.Add call and the message concatenation both read the exception, so both must use ex. The bare throw stays as it is, so the stack trace is kept.

I need to make sure point doesn't clash with anything in scope. Nothing else in this method is declared with that name. The point type stays Excel.Point, and the local name is lowercase, so the compiler keeps the local and the type apart. Color is already taken by the local color, and that stays as it is. No other file refers to these locals, so nothing else needs changing.

No new test is needed since behaviour doesn't change. Any existing check of the chart output should still pass: the same points coloured green or red for the same label texts and chart titles, the same rounded values in Globals.ActiveAgents and Globals.ProtectedAgents, and the same "ExcelHelper" entry in the exception's Data when CreateChart() fails. A build plus a quick run to make a chart is enough to confirm the renames compile and nothing was missed.